The waveform control in the main window needs to report changes in its own visibility back to the window. Today the window cannot react when the waveform shows or hides. After a resize ends, the redraw should also stay in line with the player's current mixer position.

Right now OnLoaded initializes NewWaveFormUserControl with the window's _log and the ViewModel only, so the control has no way to call back into the window. When the resize timer fires, the window stops the timer, clears the pending size change and calls RedrawFullWaveform, which knows nothing about where playback is. I want to pass OnWaveFormVisibility as a third argument to Initialize, so the window hears about visibility changes. The log argument will be resolved as Helium.Abstractions.Interfaces.ILog from ServiceLocator, the same way another dialog now resolves its log, instead of passing _log.

For the resize I'll call PerformDrawWaveForm(true, _player.GetCalculatedMixerPosition). I pass the method itself as a delegate, so the control reads the position when it draws instead of taking a value fixed when the timer ticks. This depends on the control's Initialize and PerformDrawWaveForm signatures matching. I still need to check them, and I need to confirm that OnWaveFormVisibility exists on the window. A test should pin two things: after a resize, the redraw lines up with the current playback position, and toggling the waveform calls OnWaveFormVisibility.